The selection grid form (frmSeleccionGrid) no longer lines up with the shared platform controls library. Its designer code sets several properties to enumeration members that the library probably no longer defines. These are the combo search modes, the group box style, the grid column edit data types and the window's selection mode. As a result the form is likely to fail to compile and cannot be opened in the designer. Sibling forms have the same problem. The form should build again against the current library and keep its behaviour: two filter combos, a titled filter group hidden as before, read-only numeric-style columns, and multiple-row selection.

The InitializeComponent code of frmSeleccionGrid sets several properties to enum members. cboProvincia and cboEstado use ComboBoxEx.CMBTipoBusq.Contiene. grpPagos uses GroupBoxEx.Tipo.Busqueda. Every grid column from GECOD through MED except ESTADO_SOLIC uses eTipoDatoColTextBoxEX.eConDecimales. The form itself uses TipoSeleccion.MULTIPLE. Probably none of these names resolve against the SYRIVO.TELVANOR.Plataforma assembly the project now references, so the compiler rejects the file and the designer cannot load it. I still need to confirm each member against the library's enum definitions rather than assume. The other designer forms I'm touching alongside this one show the names the library uses now: Value and Text for the combo search, Sencillo for group boxes, Numerico and Texto for column types, and Multiple in PascalCase, which code elsewhere already uses as TipoSeleccion.Multiple.

I could add compatibility aliases to the enums in the library so old designer code keeps compiling. I'd rather not. That library is shared. Duplicate enum values clutter the designer's property grid, and the designer would keep writing whichever name it prefers anyway. Mapping each stale reference onto a current member in the form is local. It is also what the designer would write itself once the form loads.

Most choices are mechanical, but a few are judgement calls. For the combos I'm going with CMBTipoBusq.Value rather than Text. Both have ValorInicial set to -1, and their handlers are named around the selected value; cboProvincia, for instance, wires SelectionChangeCommitted to cboProvincia_SelectedValueChanged. That suggests the filtering works on the value, not on typed text. It matches how cboEstado was mapped in the grouping form, even though that form's old member was Editable rather than Contiene. For grpPagos I'm picking Tipo.ConTitulo. TituloVisible stays false, so the title still does not show, and the visual change should be small. I'll still check the group box padding at runtime.

The columns are the least comfortable part. eConDecimales becomes Numerico for every column, including OBSERV, FECHADECA, FECHA_INF_ADECUAC and FechaDECADEFINITIVO, which are probably text or dates. Since every one of them is ReadOnly = true, the edit data type should have little or no effect on display. It's still worth a look at whether eTipoDatoColTextBoxEX also drives formatting or footer totals (PieVerSeparador is set on several). If it does, Texto may suit the observation and date columns better. For now I'm staying consistent with the one mapping the library offers for the old decimal type.

TipoSeleccion.MULTIPLE becomes TipoSeleccion.Multiple. This one is a pure rename and keeps multi-row selection keyed on ColumnaIdGrid = "IDSOLICITUD". The other settings the form relies on stay as they are: NumProceso = 128, the Load handler, and the combo event wiring. The grouping form, the pagos/operations form and the gestor code need the same treatment. The gestor code also moves TipoBotonSeleccionar and TipoTablaContar to current members. Any other form still referencing the retired names will surface once the solution builds.

For verification, the solution must compile, and the form must open in the designer without it rewriting these properties to something else. At runtime the form should load, and both combos should still filter the grid when the selection changes. Selecting several rows should return the IDSOLICITUD values of all of them. Read-only columns should display their contents, dates and observations included, exactly as before, with no numeric formatting applied to text.